In the masked attributes editor, turning on a flag is sometimes allowed even though an attribute that is already set conflicts with it. The conflict is declared on only one side. Any already-set attribute that is incompatible in either direction should keep the new flag unset, so users cannot create invalid attribute combinations.

When an item is being set, the code looks over every attribute in MaskedAttributesInternal that has IsSet true and pairs each one with its IncompatibleFlags. The new item is then marked IsSet only if no pair matches. Right now a pair counts as a conflict only when two things are true together: the set attribute lists the item's FlagValue as incompatible, and the item also lists that attribute's FlagValue. So if the incompatibility is written on just one side, nothing blocks it and the conflicting flag gets set.

The fix is to treat either direction as a conflict by changing the "and" to an "or". I'm not going to make the flag data symmetric, because the relationship is declared per item and this check is the place that must respect it. There is one edge case. The item-side test depends on the pair enumeration, so a set attribute whose own IncompatibleFlags list is empty produces no pairs and won't be caught by the item's list. I need to check whether that case can occur. A test should cover a one-directional incompatibility declared on each side, and confirm the item stays unset in both cases.